Enemy gunfire does nothing to the player on foot today. The player has no health, so enemy shots never hurt them, and the player's hit and death sounds can only be triggered by calling them directly. We want enemy shots to wear the player down. Each non-fatal hit plays one hit sound. The hit that takes the last health plays the death sound and brings the level back with a fresh, living player. Hits after death should do nothing. The combat test should prove this end to end through an enemy actually shooting, not by calling the sound methods by hand.

The player object carries PlayerManager, which tracks money, EXP, hidden packages and the current vehicle. It has no health and does not take damage. PlayerSounds has PlayHitSound and PlayDeadSound. The current C5 test only calls these directly on a bare object, checking that hit sounds don't overlap and that the death sound always plays. Nothing links an enemy's ShootAction or AIWeapon to the player. The things a weapon can hurt go through IDamageable, as CarHealth does, so the natural step is for PlayerManager to implement IDamageable rather than adding a separate player-health component.

PlayerManager gets a health field starting at 100, plus IsAlive (health above zero) and Damage. Damage returns at once if the player is already dead. Otherwise it subtracts the amount, then plays the hit sound if the player is still alive, or the death sound followed by ReloadScene if not. ReloadScene already exists and honours reloadDelay. CrimeValue returns 0, since hurting the player shouldn't raise a wanted level. The death branch has to be exact: a shot that drops health to exactly zero or below counts as the kill, and later shots must neither push health below zero nor play another sound.

Making the player damageable has side effects elsewhere. In CarHealth, the player is currently ejected before ExplosionDamage runs, so the blast would now reach them. I'll record whether the player is inside and eject them only after the explosion has done its damage. FrenzyDailyTests puts the player close to exploding targets, so I'll move the player well away from them. The vehicle test should also assert that the player is still alive after an explosion.

The new C5 test builds the player inside a registered scene so the reload can be observed. An enemy with a Gun child firing ShootAction every 0.5 s shoots the player from 10 units away. After 0.1 s, health should be 90 with one hit sound. After another second, health should be 70 and the sound count still 1, which shows that hits don't overlap. Raising the damage to 70 kills the player on the next shot: the death sound plays and becomes the last one-shot. A further second of shots leaves health at 0 with no extra sound. After the reload delay passes, the old player object should be destroyed and a new, alive player should exist.